Tests that start the game several times in one test run share the game's static state. Whatever one start leaves behind, such as the chosen stage, area, language or singletons, carries into the next start and into other tests, so results depend on order. Each start should behave as a fresh process, the way the player program really starts.

Right now Play.Start only sets LANG and SAVE_DIR and calls Commands.Start. Every static field in the game assembly keeps whatever the last run left in it: UserData.Instance, StageData's current area and the language tables, probably among others. A test like the Continue one starts twice on the same save folder and expects the second start to read from disk. The language test switches from ja_JP to en_US. Both would quietly reuse stale statics. I could add reset methods to each game class, but that touches game code and misses any field I forget. Instead I snapshot every non-const, non-readonly static field once, after running each type's class constructor so the snapshot holds the initial values. Then I write those values back before each start.

There are edge cases. Open generic type definitions have no field values, so I skip them. Readonly fields can't be set and aren't part of the per-run state. Arrays are mutable, so I restore a clone rather than the shared instance. Other reference objects captured at first snapshot are still shared, and that probably needs a look if some turn out to be mutated in place. The tests should pin down that a second start on a saved folder shows Continue and restores area and stage, and that the language follows the new LANG.